In stereo mode, the input trim on the right is tied to the wrong strip when the number of mix channels is not odd, and strip 0 wraps to 65535. The trim should land on the first strip of the stereo pair, using the same pairing as the encoder modes.

Right now, when inputTrimObjRight.stereovalue is set, any even stripindex is moved down by one before it is cast to UInt16 and stored in CurrentStripIndex. That parity test ignores MaxMixChannels. Stereo pairs start counting after the mix channels, so the even rule only fits when MaxMixChannels is odd, for example 3. With no mix channels, 7 should become 6 but stays 7, and 6 is wrongly moved to 5. An index of 0 is even, so it is decremented to -1, and the unchecked cast turns that into 65535.

I'll base the parity on stripindex - MaxMixChannels and decrement only when that remainder is exactly 1. For indices below MaxMixChannels the difference is negative. C#'s % then gives zero or a negative result, never 1, so those strips are left alone. A strip equal to MaxMixChannels is also left alone, so strip 0 can no longer wrap. I'm matching setEncoderModes, which probably uses this same pairing; I still need to check it agrees. Tests should cover 6→5 with three mix channels, 7→6 and 6→6 with none, stripindex equal to MaxMixChannels, and strips below it.